SaveFile works, but it is hard to read. It keeps a leftover local copy of the root path that nothing uses, and it calls a helper named as if it only handled leave files. I want it tidied so the code says what it does, with no change in behaviour.

SaveFile copies rootPath into lvRoot and then overwrites lvRoot with the folder path that CheckDirectory returns. After that nothing reads lvRoot: the file name is built from rootPath, and IsInsideRoot also gets rootPath. CheckDirectory is only needed for its effect of creating the folder, so I can call it and drop the result. The helper SaveLeaveFile decodes a base64 string and writes it to a path, with nothing about leave in it. I'll rename it WriteBase64File and return its result directly instead of going through the IsFile local. Because it is private, any other references can only be in this class, and I still need to check there are none left under the old name.

Behaviour should not change. The folder is still created before the IsInsideRoot check, and the method still returns false when that check fails. Tests should confirm two things: a path that resolves outside the root still returns false, and a valid base64 payload inside the root is written and returns whatever the write helper reports.